The trainer selection dialog is only a placeholder: it shows nothing, reports zero trainers and an empty ID list. So no trainers can be assigned when a plan is created or adapted. It should list the trainers in the database, allow choosing one or several, and return their names and IDs.

Right now `fSeleccionarEntrenadores` is a bare `Form` that exists only so callers compile. `setMensaje` does nothing, `getNumEntrenadores` returns 0, and the name and list getters return empty strings. Any caller, such as `btnBuscar_Click` in `fAdaptarPlan`, gets an empty dialog and no trainers back. The competitor selector is the same kind of stub, though with a different set of methods. Both should list rows from a table and let the user mark several, so I'd rather not write that twice. I'll put it in a shared `fSeleccionarLista` base that takes the table name and the title. The trainer class then only passes "Entrenadores" and its title, and exposes `sNombres` and `sLista` through its existing getters. `setMensaje` still has to be reachable by callers, so it needs to live in the base.

The rows load ordered by ID. The list string is the marked IDs joined by commas with no spaces ("001,004"), in ID order, because PlanesBD probably reads it back that way. Aceptar stays disabled until something is marked. If the dialog is cancelled, the results stay empty: a zero count and an empty list. A test should check the ID order and the exact list format, and that the names line up with the IDs. It should also check that cancelling returns nothing.